The fitting-graph view models no longer line up with the current audiogram, in-situ audiometer and CROS definitions they depend on. Several enum members and selectors they refer to have new names. Some names, such as the "air thresholds" selector, are also misleading, because that selector is applied to UCL and bone-conduction curves as well. The graph code needs to follow the current names and keep drawing the same things: background and primary audiogram curves, the speech banana region, the ATL/UCL/BCL mode flags, and mirroring to the opposite ear for CROS fittings. The goal is for the graphs to build and behave correctly against the updated model.

This view model exposes a set of curve properties, including BackgroundACCurve, BackgroundUCLCurve, BackgroundBCCurve, PrimaryACCurve, PrimaryBCCurve and PrimaryUCLCurve. Each one passes a threshold collection through ConvertCurveToSortedList along with a selector. The selector is either AirThresholds, for ordinary responding points, or NoResponse, for points drawn with a separate symbol. It also fetches the speech banana region from _inSituAudiometerManager using SpeechBananaDisplayMode.PATIENT. It derives IsATLCurveMode, IsUCLCurveMode and IsBCLCurveMode by comparing _primaryInSituCurveMode with PrimaryInSituCurveMode.ATL, UCL and BCL.

The definitions these refer to have probably been renamed in the layer below. The references here then have to follow, or the project will not compile. The selector name AirThresholds is the clearest case of a misleading name. It is passed for bone-conduction and UCL curves, not just air conduction, so a neutral name such as Normal, sitting opposite NoResponse, describes what it really selects. The curve-mode members become ATLCurve, UCLCurve and BCLCurve. The speech banana mode becomes the dB HL member. I keep the comment above that call in mind: it still talks about the PATIENT mode, and that wording needs a look so it matches the mode actually requested.

I am deliberately not reworking the properties themselves. One alternative is to collapse each pair, such as the AC curve and its AC no-response curve, into a single property that returns both sets. That would change the bindings and the symbol drawing for no reason. The task is to stay in step with the model, so each property keeps its shape and only the referenced names move. The null behaviour also stays as it is. GetBackgroundAudiogram and GetPrimaryAudiogram are still null-conditional, so a missing audiogram yields an empty curve. AudiogramForSide stays unguarded, as the existing comment says. For the speech banana, a null result still leaves the empty collection in place rather than null.

Other code has to move in the same step. The fitting graph code that builds UCLCurve and _uclPredictedCurve asks AudiogramManager.AudiogramCurveType for UCL and UCLPredicted instead of the longer names. Its CROS checks compare against CrosDeviceType.Transmitter instead of CROS_PFIT. The arrow-key and point-update handlers change in meaning, not just in name. They used to mirror to OppositeInSituAudiometerManager whenever CrosTransmitterSide was not FittingSide.Ipsilateral. Now they mirror whenever it differs from context.Side, which probably means CrosTransmitterSide now holds an absolute side. I should check every other reader of CrosTransmitterSide against that new meaning.

The edge cases are mostly about not shifting behaviour while renaming. A no-response point must still land only in the NoResponse properties, and a normal point only in the others. If the old selector and the new one differ in more than name, points could appear twice or vanish. The mode flags must still be mutually exclusive, with exactly one true for each primary curve mode. For CROS, I want to confirm that the mirroring still happens once per action on the side without the transmitter, and never on the transmitter's own side.

Tests should pin several things down. For an audiogram with mixed responding and no-response points, each curve property should return exactly the expected frequency/level pairs. With no audiogram, the curves should be empty rather than throwing. Each curve mode should light only its own flag. The speech banana should be requested with the dB HL mode, and a null region should still give an empty collection. On the CROS side, up/down arrows and point updates should reach the opposite manager only when the transmitter side differs from the current side.